On the positions screen, a message whose Positions list is null is never kept in Coach, so it is lost when the filter changes and the stored messages are replayed. Separately, the summary divides by the group's total LatestQty, so a group whose quantities sum to zero produces a bad or failing cost and last price. Every matching message should be retained for replay, and zero-quantity groups should show zero prices rather than break the summary.

Right now, when a message with the current RequestID arrives, the code only adds it to Coach inside the branch that checks obj.Positions is not null. Coach is what FilterChange replays from, with isRefrush set so nothing is stored twice. The consequence is that a matching message carrying no positions is never stored. It is probably something like a final or empty reply, and it disappears from later replays. I want to move the store up so it sits right after the RequestID check and still honours isRefrush. That way every current message is kept exactly once, whether or not it has positions.

The other problem is in the grouped summary. CostPrice and LastPrice are quantity-weighted averages: the sum of price times LatestQty, divided by the sum of LatestQty. If a group's LatestQty sums to zero, that division fails. Depending on the numeric type it either throws or produces NaN or Infinity, and in the first case the rebuild of the summary breaks. Fully closed positions, or long and short lots that offset each other, could plausibly lead to that. I'll check for a zero denominator and return 0 in that case.

I'm keeping the existing inline Sum expressions rather than pulling out a helper, to keep the edit small. That means the quantity sum is computed more than once per group, but the groups are small. A test should cover three cases. First, a null-Positions message is kept in Coach and survives a filter replay. Second, replaying does not duplicate entries. Third, a group whose LatestQty totals zero yields 0 for both prices and does not fail.